The minimap's centering offset for boards smaller than 9x9 hard-codes the cell size of 26 units. If the cell sprite size ever changes, the offset silently goes wrong. The centering should follow the real cell size, with today's layout unchanged, and the surrounding code tidied.

Right now the minimap moves `GetMapPanel()` by `(9 - numCols)*26/2` on x and `-(9 - numRows)*26/2` on y. The 26 is a magic number that has to match the width of a cell sprite. Nothing ties it to the sprite, so a later change to the cell size would shift the board off-centre without any error. I will take the size from `CellConfigSprite.CellSize`, since that class owns the cell visuals. I still need to confirm that this member exists and equals 26, so the result stays the same. The comment's 26-unit example stays valid only if it does. The offset is added with `+=`, not assigned, so it must still run only once. Switching the constant does not change that risk, and I am not reworking it here.

While in this loop I will also fold the `CellConfigSprite cell = null;` line and the `GetCell(column, row)` call into one declaration. Behaviour is the same, because the null check and the `NGUITools.AddChild` fallback still follow. The same kind of tidy-up probably makes sense in the few places elsewhere that assign a value to a temporary only to return it. The centering formula also gives a negative x shift for boards wider than 9 and a positive y shift for boards taller than 9, and that stays as it is. A test should check that a 7x7 config moves the panel by exactly one cell size right and one cell size down. It should also check that a 9x9 board does not move at all.